The `Completed` helper in BelmeZa is harder to read than it needs to be. Its parameter and loop variable are named as generic objects rather than delayed actions, and a `bool ok` variable is never changed. Tidy it up for clarity without changing behaviour.

Right now `Completed` takes `IDelayedAction[] aObject` and loops with `newObj`. Neither name says these are delayed actions, and `newObj` even suggests something is being built. It also sets `bool ok = true`, never assigns it again, and returns it at the end, while the only early exit is a direct `return false`. So the variable is dead weight, and a reader may look for where `ok` could turn false when nothing ever does that. I'll rename the parameter to `aActions`, keeping the file's `a` prefix for arguments, rename the loop variable to `action`, drop `ok`, and return `true` directly.

The doc comment says what must hold: null or empty arrays count as complete, null entries and entries with `ErrorFound` are skipped, and any other action that is not `IsCompleted` makes the result false. The new shape keeps all of that. Callers don't change, because the method is private and its signature type stays the same. A test should cover null, empty, all-complete, a mix with null and errored entries, and one incomplete healthy action.